In the Portal class, unqualified `Guid.NewGuid` no longer reliably resolves to the framework's System.Guid type. "Export as new items" has to keep giving each renumbered ID field a fresh, valid GUID. The project should build cleanly again with no change in behaviour.

In the export routine, when IsExportAsNewItems is set and the field index is below GuidToIDFieldsListLength, the code creates a new GUID string with `Guid.NewGuid.ToString`. It records the mapping through ItemTranslatorInfo.AddTranslateIDToNewItemGuid and stores it in GuidToIDHT(val). The bare name `Guid` probably now binds to something else in scope, such as a member or a namespace, rather than System.Guid. Other parts of the Portal class and the BusinessObjects code have the same problem. That fits with the wider enum and type renames being made at the same time.

I could add an import alias or rename whatever is shadowing the name. But fully qualifying the type as System.Guid fixes the problem right where it occurs, cannot be hijacked by the same kind of clash later, and matches how the other call sites are being fixed. The logic does not change: the same branch condition, the same translator registration and the same hashtable update.

A test should export with new items and check three things. Each value in fields below the limit gets a distinct, parseable GUID. The GuidToIDHT entry matches what the translator recorded. Fields at or above GuidToIDFieldsListLength are left alone.